The payment plugins read settings and log through their own names for setting keys and log levels, which no longer match the common set the host defines. Each plugin should read the standard settings and log at the standard levels, so the configured values and logging actually apply.

Right now, after reporting progress, the wait-for-webhook method reads `SettingType.EftPollingWebhookTimeoutSeconds` and multiplies it by 1000 for `Task.Delay`. It races that delay against `GetTransactionTask()`. If the delay wins, it logs at `LoggingLevel.Verbose`, cancels `_TransactionTaskTcs` and returns null. The other plugins use their own names in the same way (`Port`, `Url`, `MerchantId`, `Verbose`, `Error`, `LoggedData`). The shared definitions use names such as `TimeoutValue`, `MainPort`, `IPAddress`, `TRACE` and `ERROR`. So I map each plugin-specific name to its shared equivalent rather than adding aliases back into the shared enums.

Here the webhook wait uses `TimeoutValue`. The HTTP layer elsewhere also uses `TimeoutValue`, and a comment there says it is in seconds, which fits keeping the `* 1000`. I still need to confirm the unit in the settings definition.

One edge case: this wait and the request timeout now share a single configured value. If that value is zero or missing, the delay finishes at once and the method returns null straight away, so I want to check its default.

The timeout message moves to `TRACE`. The race, the cancellation and the null return stay as they are. A test should check three things: the delay comes from `TimeoutValue`, a timeout returns null and cancels the pending task, and the message is logged at `TRACE`.